Eating a dead meat snatcher barely feeds the badger: hunger rises only on the first bite, not while the eat button is held. Its sounds also break when it is a spawned clone, and after it dies it respawns as the wrong animal.

Today the eaten branch sets isEaten to true the first time it runs, so only the first call adds 0.6 hunger through the HUD's hungerGain, and every later call does nothing. The player's eatAnimal now calls the snatcher's bodyBeingEaten too, so holding the eat button should keep feeding it. I will stop setting the flag there so each call adds hunger. Whether isEaten is set anywhere else, such as when the body is used up, still needs a look. In the death path, toSpawnObject.animalID is set to 1, which probably points at another animal's spawn entry. The snatcher's id is most likely 2, but I need to check that against the spawner's table.

In playSound, removing only "Clone" from "Name(Clone)" leaves "Name()", which will not match any sound name. Stripping the whole "(Clone)" gives the clean name, and names without a clone suffix pass through unchanged. The tests should check three things: hunger keeps rising while the eat button is held on a dead snatcher, a clone's sound prints under its plain name, and the spawn after death uses the snatcher's id.